The search dialog's tests do not yet cover the TRC sources (both the Shift-JIS and the UTF-8 variant) or the DORNENIA book database. Both paths can silently break: choosing TRC should list the whole table and allow copying, and ISBN, title and author searches should narrow it correctly. DORNENIA should find books by ISBN, author and title, with the second match option, and should return nothing when no title matches. I want tests that pin this behaviour down against fixture data, so regressions in these sources are caught.

The test class already has a WithSearch helper that opens the dialog, plus Titles and Search helpers that return matching titles joined by "|". The sources exercised so far do not include TRC or DORNENIA. For TRC, picking rad_TRC or rad_TRCUTF8 probably points at the same TrcDB.mdb. Because the expected behaviour is identical, I make one Theory with InlineData "TRC" and "TRCUTF8" and click the matching radio button, rather than writing two copy-pasted Facts.

For TRC I assert that selecting the source immediately lists all four fixture titles in order and enables btn_copy. Then I search by txt_No with a 13-digit ISBN, by part of a title ("はじめて"), and by an author ("森田") that matches two rows. Between steps I clear the previous field so each search tests one criterion only. DORNENIA is reached through rad_NAC and probably reads the Bookdata table via BookDataConnection. I check an ISBN hit, an author search with two results, and a title search with RadioButton2 checked. RadioButton2 is probably a match-mode option, but its meaning is unclear from the name alone, so I should confirm it in the form before relying on it. Finally I check a title with no match, which should return an empty string.

The comment says a no-match DORNENIA search must leave copy disabled, but the test as planned only checks for an empty result. Either I also assert that btn_copy.Enabled is false, or I soften the comment. The fixture databases must contain exactly these rows with these authors and ISBNs. I still need to check that the test data files match, and add rows if they do not.